A sale with cash back prints a receipt that leaves the cash back out. The total and the cash taken appear, but the cash handed to the customer does not. The receipt should show the cash back given, so that what was paid and what was given back add up.

Today Medias returns only the lines whose LineType is eMedia, from either the current bill or every bill. A Cashback line is never included, so anything that lists payments from Medias misses it. The receipt's payment section probably relies on it, which is why the cash back is missing from the receipt. I want the cash back to appear as what it is, a payment out. I'll walk the lines and, for a Cashback line, add a clone with its TotalValue negated, keyed by the original line's Key. Cloning matters because I must not change the sign of the stored line itself, which the transaction and its totals still use.

The cloned line keeps the Cashback line type. That needs a check: other callers of Medias may count every entry as media and could now add in a negative cash back. It's worth looking at who calls Medias before relying on this. For the test, I'll sell Coffee and Tea with 10.00 cash back, pay 14.30 in cash, and check that the till asks for the cash back to be given. The receipt should then show the total 14.30, CASHBACK 10.00 and Cash 14.30.